The project-kind enumeration is being reorganised: it is to be used from the shared infrastructure namespace, and several members get clearer names (Module becomes KnittingElement, Dessin becomes Design, ModuleArrangeElement becomes ModuleArrangement, and so on). The pattern project loader in this file still uses the old member names and does not import that namespace, so it no longer builds. It needs to follow the new names. Existing project files must keep loading exactly as before, including files whose project-type attribute reads "ModuleArrangeElement" or "ColorArrangeElement".

This file's loader reads the project-type attribute the same way in several version-specific branches. Each branch first tries Enum.TryParse on the attribute string into PatternProjectKind. If that fails, it checks the two literal strings "ModuleArrangeElement" and "ColorArrangeElement" and assigns the matching arrangement kinds explicitly. If neither matches, it reports an InvalidValue error through FileReportWriter and stops the load. The comments say this is an error that ends the load from version 8 on, unlike in versions 6 and 7. The block is repeated almost verbatim in six places, so each copy has to be updated the same way.

The need comes from the enum change being made across the codebase. The constructors in the partial class now use Design, PatternKw, Pattern, GradingShapes, LineShapesKw, LineShapes, KnittingElement and McJacquard. Other files add a using for Phx.Components.Infrastructure, which suggests the enum is now reached through that namespace. This file references PatternProjectKind.ModuleArrangeElement and PatternProjectKind.ColorArrangeElement, which no longer exist under those names. I need the import and the two new member names, ModuleArrangement and ColorArrangement, in every copy of the block.

I want to keep the string literals exactly as they are. Those literals are what existing files contain on disk, and they are the file-format contract, not the code identifiers. The fallback branches were added because TryParse might not accept those two names. After the rename, TryParse against the new member names probably can never succeed for "ModuleArrangeElement", so the fallback becomes the only path for those files rather than a safety net. That is why I map the old strings to the new members instead of deleting the branches. I also prefer this to keeping the old member names as aliases in the enum: aliases would leave two names for one value and muddy whatever the writer emits.

I considered pulling the six copies into one helper, since the code invites it. I'm leaving that for later so this stays a mechanical rename that is easy to verify. Merging the branches also risks blurring the difference in error handling that the version-6/7 comment points out.

There is an edge case I need to check. Other kinds were renamed too, for example Dessin, PatternCollection and Module. If files on disk store those old names, TryParse now fails for them and they fall into the error path, which ends the load. Only the two arrangement strings get an explicit mapping here. I need to look at how the writer serialises the project kind, and at whether older files can contain those names, before I'm confident no other legacy strings need mapping. I should also confirm that the numeric values of the enum members did not shift, in case anything persists them as integers.

Tests should pin down that a project-type attribute of "ModuleArrangeElement" loads as ModuleArrangement and "ColorArrangeElement" loads as ColorArrangement, in each file-version branch. A string that matches a current member name should parse directly. An unrecognised string should still produce the InvalidValue error and end the load. A round-trip test, saving a project of each kind and loading it back, would catch any mismatch between the names the writer emits and the names the reader accepts.